The music panel's shared click-event field has the one-letter name `b`, which says nothing about its role. Because the toggle handlers keep swapping listeners on it, a reader has to stop and decode what it is. It should get a descriptive name, with the toggle's behaviour left exactly as it is.

In `MusicPanel`, the field `b` is a `Button.ButtonClickedEvent`. `Movedown` adds `MoveUp` to it and removes `Movedown`, then assigns the whole event to `button.onClick`. `MoveUp` does the mirror swap. The doc comment explains that assigning replaces the button's existing listeners, but the name `b` gives no hint that this object is the thing being assigned. I'm renaming it to `clickEvent`, which describes what it holds.

This is purely a rename. The add, remove and assign sequence stays the same, and so do the `down` and `up` flags. The field is private, so references elsewhere are unlikely, but I'll search the project to confirm. The same cleanup applies to `WorldInit`, where `i` becomes `iterPrefab`. Behaviour can't change, so the check is simply that it compiles and that the button still alternates between `Movedown` and `MoveUp` on successive clicks.